When someone saves an edited voucher that another user has meanwhile deleted or changed, the update is refused and nothing is printed. The save dialog still ends as though the save went through, though, so the calling screen carries on as if the voucher were stored. This holds for every voucher type. In that situation the dialog should end as cancelled, so the caller can tell the save did not happen. Successful updates, new vouchers and voucher types outside the handled range should behave exactly as they do now.

The save routine switches on Sanad_Data.SanadType and has one case for each voucher type from 1 to 12. Each case builds lines whose Bed total must equal their Bes total. It then either inserts a new voucher or calls m_SanadDA.Update(Sanad_Data, AutoMali_Data, out UpdateError). In the update branch, every case declares its own local int UpdateError = 0 and then checks whether it came back as -1. The comment explains the values: -1 means the stored voucher was deleted, and any other non-zero value means it changed since it was read. After the switch, printing happens only when a voucher id exists. A failed update sets no id, so nothing prints.

That is the only effect the failure has. Because each UpdateError lives inside its own else block, nothing after the switch can see it. The rest of the method therefore cannot tell a refused update from a successful one, and the dialog finishes normally. The caller probably reads the dialog result and refreshes or moves on as if the voucher had been saved. How the caller treats a Cancel result still needs a look.

I want the failure to be visible after the switch, so I will declare UpdateError once, set to 0, just before the switch. The per-case declarations then have to go from all twelve update branches. C# would reject an inner local that reuses the name of a variable in the enclosing scope, so every one of them must be removed, including the more deeply nested one. Each branch keeps its Update call and its existing check for -1, which now write to and read the shared variable. Right after the switch and before the printing block, if UpdateError is not 0, I will set DialogResult to DialogResult.Cancel and return.

The other way would be to set DialogResult inside each of the twelve update branches. That would copy the same two lines twelve times next to code that is already copied twelve times, and a case added later could easily miss it. One check after the switch covers every case, and it also sits next to the printing decision that depends on the same condition. I will also reword the comment in the first update branch. It should say that the dialog closes as cancelled, rather than only that no id is set.

Edge cases. A SanadType outside 1 to 12 falls through without touching UpdateError, so it stays 0 and the method behaves as it does now. Insert paths never assign it, so new vouchers are unaffected. For successful updates I am relying on Update writing 0 on success, which matches the comment that any non-zero value signals a conflict. That contract in the data-access method is worth a quick check. Both failure kinds, -1 and any other non-zero value, should cancel, because neither saved anything. Whatever messages the existing -1 checks show still appear before the early return.

A test should stub the data layer so that Update reports -1, then a positive value, and assert in each run that DialogResult is Cancel and that no print happens. It should also confirm that an update reporting 0 still reaches the printing logic as before, and that an insert for at least one voucher type is untouched. A case with an out-of-range SanadType should also show no change in behaviour.